The property panel code and its sibling UIs refer to the grid column type only as `HeaderManager.Column`. With the current set of imported namespaces, that short name no longer clearly points to the DragonNet header manager. Every reference to the column type and its collection should resolve to the DragonNet type, so these panels build cleanly and keep adding and sizing columns as they do now.

`PropertyListPropertyPanelManager` builds a default two-column list: the translated property and value headers, each 100 wide, with IDs 0 and 1. It also accepts a caller-supplied `IList<HeaderManager.Column>` and loops over it, adding each column to `mPropertyPanelControl.Columns`. All of this relies on the short name `HeaderManager` resolving to the DragonNet type. One related file already imports `NationalInstruments.TestStand.Shared.TSDotNetLib.DragonNet` and will also import `DragonNet`, so the bare name is probably ambiguous or lands on the wrong type.

I'll write the full name `DragonNet.HeaderManager.Column` wherever the type appears. In this file that means the list construction, both constructor calls, the public constructor's parameter, the private `Initialize` parameter and the foreach variable. I'm not adding a using alias, because that would hide which type is meant and would have to be repeated in each file anyway. The public constructor's signature names the same type as before, only spelled out, so callers passing DragonNet columns shouldn't need to change. That still needs checking against any caller that builds its list with the short name. The same qualification is needed in the other panels that use `HeaderManager.Column` or `ColumnCollection`, and two files get a `using DragonNet;`. There's no behavior to test beyond a clean build and the property panel still showing its two columns.